The pin and unpin icons are written as raw Segoe glyph escapes ("\uE840", "\uE77A") wherever they appear: the pane header pin button, the pane context menu, and the pin toggle on Sessions rows. The "Keep panes even" tooltip is also an inline string. If one copy is edited and the others are missed, the same action ends up with a different icon or wording from place to place. These should be defined once and shared so every surface stays consistent.

In SessionPane the header pin button falls back to Theme.Icon("\uE840", ...) when the pane is not pinned, and shows PinMark.Create when it is. The context menu uses "\uE77A" for Unpin and "\uE840" for Pin and for "Pin and close pane". The conversation rows in MainWindow repeat the same two escapes in their pin toggle. Nothing ties these copies together, and a reader cannot tell from "\uE840" what it draws. The KeepEvenItem tooltip, "Every pane the same share of the tab…", is a long literal that may be needed on another surface too.

I'll add named members on Theme, a pin glyph, an unpin glyph, and the keep-even tooltip text, and point each call site at them. Theme already provides Icon and IconButton, so it is the natural home for these, and it is reachable from both SessionPane and MainWindow. A private constant inside SessionPane would not help MainWindow. I'm leaving the other icon escapes, such as the resume "\uE768", as they are. Only the duplicated pin pair matters here.

The code points themselves don't change, so nothing should look different. I'll search the project for any other "\uE840" or "\uE77A", and any other copy of the keep-even text, and point those at Theme as well. A test could check that the pane menu's Pin and Unpin items and the Sessions row button carry Theme.PinGlyph and Theme.UnpinGlyph, and that the Keep panes even item's tooltip equals Theme.KeepEvenTip.